When a tenant's app configuration has no "DisableRentReadyOnActivity" or "EnableRentReadyOnActivity" entry, submitting an activity to the ERP fails outright. This affects both the current submit path and the older one. Looking up a rental unit's equipment configuration fails the same way. These settings are optional, and a tenant that doesn't use the rent-ready toggle should still be able to submit inspections and view unit configuration. The wanted outcome is that a missing setting simply means no rent-ready activity is matched. Submission and lookup should go ahead as they do when the setting is present.

In both transaction methods I read EnableActivity and DisableActivity from appConfigDetails with FirstOrDefault. When the key is absent, that gives null. I then compare each FunctionalPointCode.ToLower() against EnableActivity.ToLower() inside a Where lambda. With a null setting, ToLower throws a NullReferenceException as soon as the query is enumerated by FirstOrDefault. The whole submit then fails before the DBHelper is built. The equipment configuration code in the master layer does the same thing with EnableRR_Act and DisableRR_Act, so it breaks too.

One option is to guard each lookup with an if, or to default the setting to an empty string. I would rather use the null-conditional operator, EnableActivity?.ToLower(). With it, the right-hand side becomes null, no FunctionalPointCode equals null, FirstOrDefault returns 0, and the id falls back to the same value an unmatched code already gives. That keeps the "not configured" meaning identical to "configured but no matching action". It also leaves the existing flow untouched. An empty-string default could in principle match an action whose code is empty, which null avoids. I only guard the config value. FunctionalPointCode.ToLower() stays as it is, and whether that code can ever be null still needs a look.

The fix applies to both transaction methods and to the master-layer lookup. While in this area I also want the service-order path to behave when a chargeable job code is empty. Today the gate before CreateServiceOrder checks only enabledWOA and nonChargJobCodeId, so an empty charJobCodeId isn't caught there. It needs charJobCodeId checked as well. The SingleOrDefault for the "enabledwoa" feature key should also use ?. before FunctionName, so a missing entry doesn't throw.

Tests should rename DisableRentReadyOnActivity away and then do two things. First, submit through SubmitActivityInERP and SubmitActivityInERP_old, asserting both succeed and that the inspection queue gets both transactions. Second, fetch a rental unit's configuration and check that its contract still comes back. They must rename the setting back in a finally block. A further test should clear the chargeable job code and assert the "No job code is set for Inspection" message with no service order number.